Setting a temporary party leader queues work that should happen over the following frames, but nothing guarantees that the game's frame loop actually advances it. After one frame the chosen member should lead, and the next frame should finish the switch.

As I understand it, set_temp_leader(0, 1) does not finish in one call. It probably queues steps: reorder the roster, then record and later clear the actor to set, which sits in At.actor_id_to_set. Those steps only mean something if Globals.Update drains them at a steady pace, one per frame. A quick fix would be to run the whole queue inside set_temp_leader. I would rather not, because anything watching between frames would then never see the in-between state where the swapped-out actor id is pending. I need to check how the update loop picks up the queue, and the exact order in which it runs.

The test starts a new game and takes the first two actors. It sets the second as temporary leader and runs one Update. It then checks that the first two slots are (second, first) and that actor_id_to_set holds the first actor's id. After a second Update, actor_id_to_set should be back to -1. That pins down both the one-step-per-frame pacing and the clean-up at the end.